In the host's Game scene there are three problems. The screen blood splash is a child of the HUD page, so the "You died" page hides it. A splash that should fade in as the player dies never shows. The inventory page builds only the main slots, so when a pocket such as a backpack is worn, the extra slots it adds have no view, and the player cannot see or click them. The respawn button's comment still says that wiring depends on the method becoming public. We want the blood visible on every page, pocket slots on screen, and accurate comments.

Right now BuildGame creates the "Blood" object under `page`, which is the Game page. ScreenBloodDisplay then uses that object's RectTransform as its `bloodParentObject`. When the MenuController switches to "You died", the Game page is hidden, and the blood goes with it. That is the moment a splash is most likely to be fading on. The header comment also lists blood among the Game page's contents. It needs to move to the list of things beside the pages, with the messages and the error display.

The fix I prefer is to parent the blood to `ctx.Canvas.transform` rather than the page. The messages and error display already live there for the same reason. Duplicating the blood onto the death page would mean two displays and two sets of references. Re-parenting it at death time would spread scene layout into game logic. Putting it under the canvas means it also stays on top of Inventory, Craft and Map, which seems right for a damage cue. I should probably check the sibling order, so the blood draws over the pages and not under them.

For the inventory, the slot array is sized to `MAX_SLOTES_AMOUNT_WITHOUT_POCKETS`. The Backpack's Pocket property has `addedSlotesCount = 5`, and the new inventory test expects `main.Size` to become 15 after clicking Slot 9 to wear the backpack. So I'll size the array to that constant plus 5, for the main slots plus the pocket slots. The views for the extra slots exist all the time and just look dim while no pocket is worn. That assumes the slot display already handles views beyond the current inventory size, and I still need to confirm that. Hard-coding 5 ties the view to this one pocket. That is acceptable for the host scene, but the comment should say where the 5 comes from.

The respawn comment only needs to state the wiring, since `SceneKit.OnClick` binds `Respawn` directly. For tests, the pocket test should pin down that the added slots are clickable and that the "Your pocket is not empty!" message blocks removal. A death test should check that the Blood object stays active while "You died" is the current page.